Several operator-job tests check more than their purpose needs, which makes the UI test suite brittle. The pending-slot test also pages through the conflicts screen. The password test also drives the settings screen. One test reads a private `ScrollDown` field on the Dex export view model by reflection. The test for a lone pending slot should only check that setting a selection price skips a slot with no current selection. The password test should only check that the dialog rejects non-numeric passwords and nothing gets stored. Tests should not depend on private members.

The pending-slot test currently adds a pending slot and calls `SetPrice(1.75m, 201)`. It then opens the conflicts view through `ViewPOGConflictsCommand`, asserts "PAGE 1 OF 1" with the right arrow hidden, and cancels back to `ManagePlanogramViewModel`. The pagination part is a separate concern from the price-skip behaviour the name promises. I drop it and rename the test to `A_selection_price_skips_a_pending_slot_with_no_current_selection`. The setup and the `finally` cleanup stay as they are.

The password test first triggers the non-numeric error through the dialog. It then closes the dialog, loads `SettingsViewModel`, sets "abcd" as the general password, saves, and expects the same message a second time. I keep only the dialog path, the "Passwords MUST be numbers only!" assertion, and the check that `BririlixConfiguration().LoadFromDB().Password` is not "abcd". Whether the settings screen validates passwords probably needs its own focused test rather than a second half of this one.

The Dex test builds a `DexExportView`, clears its `DataContext`, and reflects on the private `ScrollDown` field. That ties the test to an internal field name, so I remove the test outright. The same reasoning runs through the UCB setup tests. The hub test reflects on the private `UCBUpdateTimer` and relies on a `Thread.Sleep(3500)` race, so it goes back to checking the "COMMUNICATION LOST" / "Unavailable" state and then unloading. The drop-sensor test no longer feeds a repeated selection or a throwing board on load. It keeps the empty settings reply and the "Drop Sensor Load Failed!" case for an empty selection list. If any of those dropped behaviours matter, they should come back as tests through public surfaces.